The one-key moving page no longer builds against the reworked one-key moving code. Its backup button handler checks for a single-phone mode value that the mode enum probably no longer has, and the file imports several namespaces it does not use. The page should compile again and keep the same single-phone backup/restore behaviour when the button reads "开始备份" or "备份/还原".

The handler returns early in one case. Otherwise it checks whether this.OneKeyMovingMode equals Mode.SingleMode, and only then looks at btnBackup.BtnText. The mode enum appears to be reworked alongside the new one-key moving model code, and the single-phone case is probably now named Mode.OneMobile. The fix is to compare against that name and keep the branch logic and the two button-text checks as they are. I don't want to add a SingleMode alias back into the enum. That would leave two names for one state.

The file also imports namespaces it doesn't need: ControlExtention.Data, CommonInterface, LocalResourceLib, MobileItems, Utlis and WindowLib.Data. Some of these may no longer exist, so I drop them and keep the imports the page still uses. I still need to search the project for any other reference to Mode.SingleMode. A test should check two things. In single-phone mode, a button showing either of the two texts must enter the single-phone branch. In two-phone mode, it must not.